When a defense battle pauses between waves and shows a dialog, the battle still counts as busy, so anything that waits for it to go idle stays blocked. The dialog is waiting for the player's tap. A paused map should not count as a busy battle.

Today `BattleScene.Busy` returns false right away when there is no `GameMapHand` or no `LocalPlayerGroup`. Otherwise it goes on to check whether the camera is still travelling toward `targetActor`, and the rest of its checks cover a playing action and the other side's turn. While the map is paused between defense waves, some of those conditions can probably still hold, for example the camera not having settled or the turn belonging to the enemy. That leaves `Busy` true while the only thing happening is a dialog waiting for a tap. Callers that gate on `Busy` then likely hold back input or flow that the dialog needs.

The simplest fix is to fold `map.pause` into the early return, next to the null checks, so a paused map counts as not busy before any camera or turn logic runs. I prefer this to changing each later condition, because a pause overrides all of them. I'll update the summary comment to match. I still need to look at whether any caller depends on `Busy` staying true during a pause. A test should pause the map while the camera is still offset from its target, or on the enemy's turn, and assert that `Busy` is false, then unpause and assert it becomes true again.